The login popup's handling of a lobby that accepts the connection but never replies has no test. We want coverage proving the popup's own wait ends in its network error box, showing the message key exactly as the client spells it, trailing space included.

The J tests already drive the login popup against the stub server's lobby. None of them covers a lobby that takes the TCP connection and then stays silent. In that case nothing rejects the connect, so the only way the user gets out is the popup's own timeout. I want a test that proves this path ends in the network box and not in a hang. To get there I stop the stub's `_lobby` listener and put a plain `TcpListener` on the same `LobbyPort`. It accepts but never answers. A refused connection would not do, because it would probably go down a different error path.

The test fills `input_Id` and `input_Pw`, clicks `btn_Main`, and then waits up to 600 frames for `LastPopup`. That is longer than other waits, since the popup's timeout has to run out. It asserts `lblMessage.text` equals "STRING_POP_NETWORK_ERROR " with the trailing space, as the client has it. It also stops the silent listener at the end so the port is freed.